The print code in DocPrint is full of explicit casts that add nothing, for example casting `kondsList.Liste[i]` to `IKondition` or `itsKond.GetLink(j)` to `Konditionszuordnung`. They clutter the loops and produce analyzer warnings. Remove these casts across the print sources without changing behaviour.

In the condition loop I cast each element of `kondsList.Liste[i]` to `IKondition`. Further down I cast the result of `itsKond.GetLink(j)` to `Konditionszuordnung`. Both casts look left over from when these collections or methods returned a weaker type. Today the element and return types probably already match the target. If so, the casts are identity conversions that the compiler accepts and the analyzer flags as redundant. Before dropping each one I still need to confirm that `Liste` and `GetLink` are declared with those types. Otherwise the assignment becomes a compile error.

The same pattern appears in the Teilmengen loops in other print files, `(ITeilmenge)...Liste[...]` and `(decimal)tmg.MWStSatz.Value`, so I clean those up in the same pass for consistency. The `(decimal)0.0` literal in the zero comparison still converts a double literal, so I leave it alone. The only test requirement is that everything compiles and printed output stays identical. The null check on `kz` is unaffected.